Opening the look evaluation popup gives no real rating for the outfit. The look should be scored from the clothes it is made of, and the popup should show that many stars. Stars left from an earlier opening must not carry over. The published look should also keep the mark, so the rating lasts past the popup.

Right now Show only stores the LookEntity and calls popup.Show. It never looks at the items it receives, so nothing scores the look and the stars in the popup don't reflect it. I plan to pull LookEvaluationService from the registry, the same way errorMessageBoxService is injected, and call Evaluate with the entity and its items. The result goes into Look.EvaluationMark and also into Look.LookInfo.EvaluationMark. The info is what gets copied when the look is published, so setting only the entity field would probably lose the mark once it is saved. This has to happen before popup.Show, because OnEnter builds the view from Look.

For the stars, I collect the StarView children after the popup is shown. I call Reset on every one first, so a popup opened twice doesn't keep the stars from the previous mark, and then Appear on the first EvaluationMark of them with Take. Take also copes with a mark of zero or a mark above the star count. A test should open the evaluation twice with different marks, for example 1 and then 2, count the animating stars each time, then publish and check that the saved look's EvaluationMark is 2.